The GRV sales-percentage figures come out as NaN instead of a number when a line, a filter group or the whole result has a received value of zero and nothing has moved against it. That NaN then shows up in the report and in anything that consumes it. The percentages are meant never to go below 0, and a zero-value line should read as 0% as well. This should hold at line level, group level and for the overall total. Normal cases must keep their current values, for example the documented 80.0 case, and negative results must still become 0.

The line percentage is computed as the net outflow (SalesTotal + IBTTotal + CCVTotal − ItemOH) divided by GRVTotal, times 100, rounded to one decimal. A result that is zero or below is then replaced with 0 by the test `ItemPerc <= 0 ? 0 : ItemPerc`. The group figure on GRVFIL.SalesPerc and the overall item.TotalSalesPerc follow the same pattern using `< 0 ? 0 : value`. These values are doubles here, probably including the group sums. So a line whose GRVTotal is 0 and whose numerator is also 0 does not throw. It produces NaN, and every comparison with NaN is false. Both `NaN <= 0` and `NaN < 0` fail, so the NaN passes straight through the floor.

The fix is to turn each test around so that only a strictly positive value is kept: `value > 0 ? value : 0`. For every ordinary number the result is unchanged. Positives pass, and zero or negatives become 0. The difference is that NaN now also fails the test and falls to 0. I prefer this to adding an explicit GRVTotal == 0 guard before dividing. It is a one-line change at each of the three sites, and it covers the group and total sums the same way without extra branches. The group and total expressions still compute the Math.Round expression twice. I leave that as it is to keep the change small. I will extend the line-level comment to say that a zero-value line gives 0.

The flip does nothing for a positive numerator over a zero GRVTotal. That gives +Infinity, which is greater than 0 and still passes through. -Infinity already floored to 0 before and still does. The +Infinity case needs a separate look. Because everything sits inside a try with a catch (Exception), a decimal division by zero would have been swallowed rather than producing NaN. That is another reason to confirm the field types are doubles.

Tests should pin down the following. A single line with GRVTotal 0 and all movement and on-hand values at 0 gives SalesPerc 0 and not NaN. A group made only of such lines gives GRVFIL.SalesPerc 0, and item.TotalSalesPerc is also 0 when every amount is zero. The documented example (100 received, 70 sales, 30 IBT, 20 on hand) still gives 80.0. A case with on-hand value above outflow still floors to 0.